The score label script no longer builds. The score's format options are now named for single-player and multi-player modes rather than first and second, and the `CrossSetings` reference may no longer resolve unambiguously. The label should still format correctly for each mode.

Today `ScoreUpdate` writes `score.ToString(...)` into `VolleyballController.Instance.Interface.UiScoreText`. It passes `Score.Parameters.First` when `CrossSetings.MenuSetings.IsSingle` is true and `Second` otherwise. The `Parameters` options are being renamed to `Single` and `Multiple`, so both references have to follow. The mapping stays the same: single-player gets the single format, everything else gets the multi format. I'm also updating the header comment so it names the new members.

Sibling scripts are pinning `CrossSetings` with a using alias to `Assets._Scripts.All.CrossSetings`. That suggests a same-named type is probably reachable through another namespace now. I'm adding the same alias here rather than fully qualifying the call site, so this file matches the others and stays readable. A test should check the label text at Start and after `OnScoreChange`, in both single and two-player modes, and confirm each uses the intended format.